The board label setup creates each row and column text with the generic Instantiate, then casts the result with "as GameObject". That cast does nothing and only adds noise. Related board and effect code has similar leftovers. The setup should read cleanly and behave exactly as it does now.

In BonusMultipliersManager the loop runs nine times. Each pass instantiates textObjectPro twice, once for a row label and once for a column label. It parents each copy to this transform, sets its local position and name, and adds the row label to rowTexts. Both Instantiate calls end with "as GameObject". Because the result is already assigned to a GameObject, the cast is probably redundant given the generic overload; I should confirm textObjectPro's declared type. I'm dropping the cast rather than switching to var, so the declared type stays visible next to the SetParent and localPosition calls that follow.

The same tidy-up covers nearby code. BoardManager has a tile Instantiate with the same cast, extra parentheses around squareBoardTiles lookups, and a "0 + 4 + k" index that is just 4 + k. Shape has a stray second semicolon. SimpleExplosion has extra parentheses around a Vector3 constructor. None of these edits should change behaviour. A play-mode check should confirm the nine row and nine column labels keep the same names and positions, and that row and column clears still empty the same cells.